Several routines in Module1 use names that say nothing about what the values mean. There is a local called `num` in the array allocation helpers that holds a byte count, a bool called `flag` that guards cleanup of a 64-byte stream object, and a parameter called `A_0` on `DeleteAddIn`. Readers have to reread the arithmetic and the conditions to work out each one's role. I want these values to have descriptive names, with the doc comments matching, so the allocation and cleanup logic reads at a glance. Behaviour must stay exactly the same.

Today the allocation helpers in Module1 multiply `_Count` by a fixed element size (16, 4, 56 or 8) and store the result in `num`. From there they branch. A value of 4096 or more goes to `rmj`, any other nonzero value goes to `@new`, and zero yields a null pointer. The code that builds the `MemoryStream` allocates 64 bytes and sets `flag` once `qux` returns or the null branch is taken. The `finally` block then deletes the block only when `flag` is still false, meaning the body threw. `DeleteAddIn` always calls `rgt`, then deletes the 152-byte object when bit 0 of `A_0` is set. The logic is fine. The names are the problem: `num`, `flag` and `A_0` each force the reader to reconstruct meaning that a name could carry.

I'm choosing `byteCount` because the value is the size passed straight to `rmj` or `@new`. It is the product of the element count and the element size, not the element count itself. For the bool I'm using `constructed`, which says what the `finally` block is really asking: did the try body get past the point where the object is handed off? It is slightly loose in the null branch, where nothing is built. But there is nothing to free there either, so the guard still reads correctly. For the `DeleteAddIn` parameter, `flags` fits because only bit 0 is tested and the value behaves like a bit field. The summary comment names the parameter, so it has to change with it, or it will refer to something that no longer exists.

The repeated allocation pattern suggests pulling it into one shared helper parameterised by element size. I'm not doing that here. It would change call structure across many routines, and other parts of Module1 follow the same shape with different callees (`ayh` rather than `rmj`) and a different branch order for the zero case. Merging them is a separate decision. A pure rename keeps each routine identical in behaviour and makes that later step easier to judge. Those sibling routines probably deserve the same `byteCount` rename so the name is consistent across the partial class.

For edge cases, a rename can only go wrong through shadowing or through callers. I'll check that no other local or field in these scopes is already called `byteCount`, `constructed` or `flags`. For `DeleteAddIn`, positional callers are unaffected. Any caller using a named argument for `A_0` would break, so I still need to search for that. The existing comments about the 64-byte block and the 300-proxy example stay accurate because no numbers or conditions move.

A test should pin down that nothing shifted. A count whose byte size is exactly 4096 must still reach `rmj`, a smaller nonzero size must reach `@new`, and zero must return null. `DeleteAddIn` should free only when bit 0 is set and still return the pointer either way. The stream path should release the 64-byte block only when `qux` throws.